On the end screen in TV mode, opening the buy-hearts dialog or the pay/money dialog leaves the joystick focus on the end-screen button underneath. A gamepad user cannot reach the dialog's buttons. Focus should move into the dialog when it opens and return to the previous button when it closes.

In EndUIController, the two branches that open the hearts purchase dialog (hartController, with inGame set) and the pay scene (paySenceCtl, with hartFlag set) hand themselves over as the back-reference, turn on blackFlag and return. Neither branch touches joySitck, so on TV the cursor stays on an end-screen button that now sits under the black overlay. I want each branch, only when GlobalInf.isTVMode is true, to push joySitck.curBtn onto preBtnStack and then call SetJoyStickBtn on the dialog's first entry: hartController.bt_Hart0 in one branch and paySenceCtl.bt_Moneys[0] in the other.

I use the stack rather than storing a single preBtn. The daily bonus dialog already works this way: it Pops preBtnStack when it closes. Nested dialogs can then unwind in order. This only holds if the close paths of the hearts dialog and the pay scene Pop the stack too. I still need to check that, or an entry gets left on the stack. A test should check that in TV mode the focus lands on the first dialog button, and that closing the dialog puts focus back on the button that had it before.